When the active skin has bold header fonts turned on and a column header, row header or column footer default style has no font, deciding whether to write that style's font throws a null reference error. A missing font should simply not be written, as it is elsewhere.

The method checks whether the sheet's active skin has HeaderFontBold set and whether this style is ColumnHeaderDefault, RowHeaderDefault or ColumnFooterDefault. If so, it reads Font and builds a bold version of Control.DefaultFont that keeps oldfont.Style. Then it reports the font as worth writing only when that bold font differs from the current one. The comment admits it assumes Font is never null here. When Font is null, reading oldfont.Style throws before any comparison happens.

I'll return false when oldfont is null, right after reading Font, so a missing font is not written. This matches how a null font is handled elsewhere. I'll update the comment to say so. The other branch stays as it is. A test should set HeaderFontBold, give one of the three default styles a null Font, and check that the call returns false without throwing. It should also check that a non-null font that differs from the bold default still returns true.